In the S7 scene, each time the sticker selection enables the Back or Next arrow, another ArrowEffect component is added to that button. After repeated selections, a button ends up with several stacked ArrowEffect components. Each arrow should carry one effect, so it behaves the same no matter how often it is re-enabled.

Right now, both the branch that enables Back and the branch that enables Next call AddComponent<ArrowEffect>() unconditionally. They then turn on the tk2dButton and reset the tk2dSprite color to opaque white. These branches can run many times, because selecting the sticker again goes through them again. Each pass adds one more ArrowEffect, and since the effects probably animate the same transform or sprite, the animation stacks. The fix I want is to add ArrowEffect only when GetComponent<ArrowEffect>() returns null. The button and color lines can stay as they are, because repeating them does no harm.

I could also remove the effect when an arrow is disabled, but that means finding every place that disables the arrows, and I still need to look at how ArrowEffect cleans up. A check before adding is smaller and keeps the one existing instance. A test should go through the Back and Next paths more than once and assert that each object has exactly one ArrowEffect.